The symbolic emptiness check gets formulas wrong when the automaton's transition constraint refers to an input under next. The next value of an input is treated as a fresh free variable, not as the input the following step actually reads. So G a & X !a and X a & G !a come out non-empty when they should have no model, and the deterministic path gives the same wrong answer. The fix should make next(input) mean the next step's input, both in the BDD check and in the NuSMV-backed check. Edge labels must still show the input condition correctly.

AutoBdds today takes its state variables only from StateVarsOf(auto). It builds the now/next renaming maps and nowCube from those, and quantifies every variable in auto.complVars out through inputCube. The transition BDD from auto.sysConstrs can mention NewBoolNext(v) for an input v. Nothing renames that next copy back to the current copy, so after the image step it is an unconstrained variable. Nothing ties it to the value the next step reads, and contradictions such as G a & X !a go unnoticed.

My fix treats such an input as part of the state. I build trans first and take its BDD.Support. Then every complVar whose next copy appears in that support gets added to stateVars, so the existing loop puts it into now2nxt/nxt2now and nowCube. inputCube then has to leave those inputs out, or init and accept would throw away the very value I now carry along. Inputs never read under next stay pure inputs and behave as before. Making every input a state variable would also work, but it would blow up the state space for nothing. Rewriting the formula translation instead would touch more code than this local renaming fix does.

Guard also needs a change. When an input is a state variable, SubstituteStateVars replaces its occurrences with the values from s, and it drops out of the edge condition. To keep labels meaningful, I conjoin the literals of every complVar that s assigns, positive or negated by its value, onto the substituted constraint. Inputs not carried in s add nothing and stay free in the result. I should probably check that other users of stateVars, such as state enumeration and the NuSMV export, cope with inputs showing up as state variables. The NuSMV test also needs AutomataTests.StandIn to become internal.

Tests should cover G a & X !a and X a & G !a as empty and X a & X X !a as non-empty. They should do this through Automata.CheckEmptiness and through CheckEmptinessbyNuSMV with the stub. They should also check that the automaton from LTL2DetOmega, converted with DetAutoSymb2AutoSymb, keeps G a & X !a empty.